The Resume button is present during normal play, even when the game is not paused, and it is still there after the pause countdown finishes. In the two-jelly mode, the "Left half: left jelly" and "Tap to play" hints also stay on screen after the player taps to start. Resume should only exist while the pause countdown is showing, and both Bros hints should go away together with the main Bros help.

The UI builder in Levels creates Resume directly under the root object. Nothing in this code hides it when play is running, so it lives for the whole run. The pause countdown label is created under root too, but it starts inactive and is only shown while paused. BrosHelpFirst and BrosTap2Play are siblings of BrosHelpAll under root. So whatever hides BrosHelpAll when play starts probably leaves those two visible. I could add separate SetActive calls wherever the pause and Bros states change. Reparenting is smaller and cannot drift out of sync. If Resume is a child of pauseCountdown, it follows the countdown's active state, including the SetActive(false) that happens right after it is created. If the two hints are children of brosHelpAll, they hide along with it. One thing to check: any code that looks these objects up by path or by parent, and anchoring that depended on their root placement.

The tests should assert that Host.Find("Resume") returns null before Pause is clicked and again once the countdown has disappeared. They should also check that BrosHelpFirst and BrosTap2Play cannot be found after the first tap in two-jelly play. That relies on Host.Find probably skipping inactive objects, which is worth confirming.